In the bank screen, typing something that is not a number into the loan amount box reuses whatever amount was entered last, so the player can borrow again without meaning to. Invalid input should lend nothing. Also, a month change that ends in bankruptcy should not be saved.

Right now the loan handler wraps int.Parse(infdTxt.text) in a try with an empty catch. A bad string such as "abc" leaves infd at its previous value, and the existing comment says so. The limit warning and Btn then act on that old amount, so a valid entry followed by garbage lends the valid amount a second time. I could validate with TryParse and return early. But resetting infd to 0 in the catch keeps the rest of the flow unchanged and makes "nothing is lent" the natural result. A test should enter a valid amount and then a non-numeric one, and check that qkmoney rises only once.

Separately, when the 5% penalty in Shouqian cannot be paid, money is set to 0 and Time.timeScale goes to 0. The end-of-day settlement probably needs to check for that pause and skip the save, showing the bankruptcy state instead. I'll reword the comment here so it describes a pause for bankruptcy rather than the game simply ending.